The test for the bought-items dialog does not exercise the real flow. It adds the dialog by hand, marks its screen as ready, and calls the button handler directly with no element. It therefore never shows that the dialog appears by itself when the player logs in with newly bought garage items after the tutorial, or that the bought item is listed. I want this covered end to end: log in, see the dialog list the item, press the inventory button, and land on the inventory's Objects tab with the dialog closed.

Today the only coverage lives in ScreenTests, a GameServiceTestBase subclass. It starts the managers, sets InventoryMenuParams.SelectedTab to "Collection", and adds CBoughtItemsDialog exclusively with empty params. Its Opened helper waits for the logic and forces m_bScreenInit because no engine scene is written. The test then calls OnGuiButtonReleased(null, "btnOpenInventory"). That pins down the tab switch and the dialog closing, but nothing about why the dialog opens or what it shows. The cause is the missing scene: with none, the dialog has no elements to render into or press.

The test class in this file already has a MoreScenes table that describes scenes element by element, along with helpers to build a save, start the harbour, wait for a started logic and press a button. So I describe the dialog's scene there: a GuiNull root, a ShopList CRShopList set to three elements horizontally and three per page, and btnOpenInventory. Then I drive the dialog from a real login instead of adding it by hand. The save gets one garage entity, id 50 (a lighthouse), whose timestamp is SRDateTime.Now so it counts as bought since the last login. It also gets Tutorial_01 and Tutorial_02 as done quests, since Globals.xml names Tutorial_02 as LastTutorialQuest and the dialog probably waits for the tutorial to finish.

The test should assert that the shop list holds exactly one TB_LevelUpEntityInfo text box, which is probably one per listed item, so one bought entity gives one entry. Pressing the real button must start InventoryMenu, remove the dialog, and leave SelectedTab at "Objects". The old test preset the tab to "Collection" to prove it really changes. I still need to check what SelectedTab holds when the harbour starts, so that the "Objects" assertion isn't trivially true.

With the test moved, ScreenTests no longer needs to be a test class. I turn it into an internal static helper class that keeps only CloseScreens for the job tests. I also drop the Fact, the Dispose override, the Opened helper and the unused usings, and reword its summary to match.